The OCO bracket handling in the Quantower trade bridge receiver has accumulated dead state. The leg-removal check tracks whether each leg was cancelled, but nothing ever uses those results. The fill handler keeps recording the last filled signal per follower account and symbol, and that record appears to serve no purpose. This makes the bracket logic harder to read and to trust. I want these leftovers gone, with no change to how brackets are resolved, how fills are inferred, or what gets logged.

When one leg of an OCO group disappears, the check looks up each missing leg's id in RemovedOrderStatuses. It records whether that leg was Filled and, separately, whether it was Cancelled. Only the Filled flags drive the decision that follows. stopCancelled and targetCancelled are assigned and then never read, so I can delete them along with the two comparisons that set them. The Filled checks and the rule that drops a group without inferring a fill when both legs have gone stay exactly as they are.

In the fill path, when account, symbol and the ExpectedOrderState are all present, the code writes mapKey into lastFollowerFilledSignalId under FollowerPositionJournalKey. As far as I can tell nothing reads that entry back, so the write is probably leftover from an earlier journaling idea. Before removing it, I'll search the project for any reader of lastFollowerFilledSignalId. If there is none, the field declaration can probably go as well, and I'll check whether FollowerPositionJournalKey still has other callers. The latency log call after it doesn't depend on this write and stays unchanged.

Alongside this, I'm tidying related code in the same receiver. IsWorkingOrder will read status through OrderStatusText instead of reflecting on Status inline. The bracket fallback placement has a stray brace block and misindented calls to PlaceBracketFallbackOrder, which I'll clean up. Tests should pin down that behaviour is unchanged. One leg removed as Filled still cancels its sibling, and a removal with any other status still infers no fill. Both legs gone still drops the group. A filled leg still produces a latency record whose quantity and price fall back to 0 when there is no expected state.